The doc comments on the calendar view filters code still carry "#727", a tracker reference. Source comments should describe the code's behaviour without pointing at ticket numbers, which mean nothing to readers without that tracker. The references should go everywhere they appear, leaving the explanations intact.

The summary on the calendar filters class opens with "Calendar view filters (#727)". The summary on the repository's Delete method ends a sentence with "non-dirty working set (#727)". Neither reference adds meaning: each comment already explains the design, namely one DIS_OPTIONS_WEB row per filter, private to the effective account, and a dirty check that compares against the view's own row. I drop only the parenthetical and keep the surrounding wording and punctuation, so the prose still reads naturally. I considered rewording the comments more broadly, but the explanations are accurate and a narrow edit keeps the change easy to review.

Other files probably carry the same tag in their comments, so I search the project for "#727" and clean those occurrences the same way. This is comment-only. Delete's behaviour, signature and the class's members stay untouched, so no test is needed beyond confirming the project still builds.